The PC enrollment record class is named `Table_1`, which tells readers nothing about what it holds. QR enrollment, manual enrollment, `EnrollActivity`, the database enroll method and the tests all refer to it. It should carry a name that says it describes an enrolled PC.

In the QR enrollment path, I decode the provisioning data and create a fresh `Table_1`. I then fill in `PinPolicy`, `OtpLen` and `ProvType` and park it in the static `EnrollActivity.NewEnrollPc`. The class holds the OTP seed, step, counter, length and provisioning type for one PC, and its name is just the table label. I'm renaming the class itself rather than adding a wrapper or alias, so there is one name everywhere. The database columns and table name don't change. Only the C# type name does, so stored data isn't affected.

Because this is a pure rename, every reference has to move together. That means the class declaration and its constructor, the static field type on `EnrollActivity`, the manual-provisioning fragment (which qualifies it as `SecureDatabase.`), the `EnrollNewPCdata` parameter, the test helper, and this QR path. Any reference I miss fails the build. There's nothing to test for behaviour, so the existing enrollment tests building and passing is enough.